The address collection still reaches its table through the old DatabaseContext schema accessor. It does this in three places: the constructor, FindRecords, and the DatabaseTable property. Meanwhile the other record lists are being moved to go straight through ProjectDataSet's typed table properties. AddressCollection should do the same, so that every collection uses one consistent way to reach its table.

Right now AddressCollection casts its ProjectDataSet to DatabaseContext and walks through Schema.AddressTable. It uses FillCollection to register itself, SelectRecords to find rows, and returns that table from DatabaseTable. The sibling collections (metrics, risks, issues, notes and the rest) are moving to the ProjectDataSet table properties, which use InitializeCollection to register and SelectBase to select. Leaving addresses on the old route would keep a second way of reaching tables alive for this one class. So I'm switching all three call sites to the Addresses table on ProjectDataSet. The constructor parameter is already typed as ProjectDataSet, so the cast there does nothing, but I'll keep it to match the other files.

The record-matching loop in FindRecords does not change. It still sizes its result from datarows.Count and skips rows with no loaded record. I still need to check that Addresses implements IRecordTable. I also need to check that SelectBase returns an ArrayList of DataRecord with the same filtering that SelectRecords applied. A test should build a collection under some criteria and check that FindRecords returns only the records this collection holds. It should also check that DatabaseTable is the Addresses table.